Today an error inside one test's steps stops the whole run. Examples are a compliance step with neither a PassTest nor pass limits, a bad SetConfigStep expression, or an unknown device. Every test after it is lost. Instead, such an error should end only the test it happens in. It should be recorded in the run's exception.log, and the remaining tests should still run and be reported. This matters because one badly configured test should not throw away a whole session of measurements.

Right now the example runner only catches cancellation around a test's trial. Any other exception escapes Program.Run, so the tests assume mRun throws. ComplianceStepWithoutPassTestOrLimitsIsAnError in this file relies on Assert.ThrowsAny and checks the exception's ToString() for "No PassTest and no pass limits". I plan to catch general exceptions per test, report them through AppDebug.ShowException with the test's name, and still let reporter.FinishTestTrial and the trial bookkeeping run. After that, that test can no longer expect a throw.

I remove it here and cover the case in the sample run test instead. There I insert a bad test 3 ahead of the sample's tests. I check that the others still compute their results, that test 3 is never reported, and that exception.log holds the message. Other tests need the same rework. The step-parameter helper should read exception.log rather than catch an exception. The raw-results test can no longer count on the run breaking in test 2, so it probably needs to capture the file at the moment test 1's line is printed.

While I am in the worst-trials screenshot test, I want it to pin down that screenshots also follow the worst trial when trials fail, not only when they pass. I add two more VPP responses, 1.1 and 1.5, which the comment calls -10 % and then -50 %. Then I run twice more and assert that mImage(reporter, 3) is present, so the worse failing trial keeps its screenshot. The earlier assertions on the passing trials stay unchanged.